The function-cache loader uses a local called `iuserCacheKey` for the key of the by-ID function dictionary. The name suggests a user cache, which misleads anyone who reads or debugs the cache logic. Give the local a name that says what it keys. Cache keys and behaviour must stay exactly as they are.

In this cache method, `cachekey` keys the main per-datasource function dictionary. A second key, built as '#' + `_dataSourceName` + '|' + `AuthCacheType.FunctionCache`, keys `idict`. That dictionary gets filled from `infoIdDict`, so it probably indexes functions by ID. The local holding this second key is called `iuserCacheKey`, but nothing about it is user-related, and a reader could easily think it points at some user cache. I'll rename it `functionIdCacheKey`, which matches the `infoIdDict`/`idict` pairing it guards.

This is a pure rename inside one method. The string value of the key stays the same, so existing cache entries still line up. The three uses all change with it: the initial `Contains` check that decides whether to allocate `idict`, the later `Contains` guard, and the `Set` call. No other files should reference a local, but I'll still build to catch any missed use. I'm doing similar renames elsewhere for unclear locals. A test, if any, should only confirm that both caches still get populated under the same keys as before.